The drag behavior that lets users move window content by its title element leaks event subscriptions. Each time the associated element raises Loaded, which happens again whenever it is unloaded and reloaded, for example when switching tabs or re-templating, a fresh set of mouse handlers is attached to the element and its parent window, and none are ever removed, not even when the behavior is detached. Handlers stack up, several react to a single drag, and the window keeps the element's closures alive. Reloading or detaching should leave exactly one set of handlers, or none.

Right now AssociatedObject_Loaded finds the parent Window, resolves the content element, and subscribes four anonymous lambdas: MouseLeftButtonDown on the associated object, then MouseLeftButtonUp, MouseLeave and MouseMove on the window. They close over local state, startPtScreen and startPtCanvas, plus the window and the content element. Because they are anonymous, nothing can unsubscribe them. OnDetaching only unhooks Loaded. So every further Loaded event piles on another independent set, each with its own captured start points. After detaching, the window still holds references to the behavior's closures and the content.

The fix is to keep each delegate in a field, along with the window it was attached to, so a single helper can remove exactly what was added. I'd rather do that than move the state into fields and use named instance methods. The closures already capture per-load locals such as currentWindow, the content element and the start points, and keeping them as lambdas assigned to fields leaves that logic untouched. The window also has to be stored, because on a later Loaded FindParent might return a different window, or none, and the unsubscribe has to target the one we actually subscribed to.

The helper runs at the start of AssociatedObject_Loaded and in OnDetaching, before base.OnDetaching so AssociatedObject is still set. It checks _downHandler for null as a sign that a subscription exists, then clears every field. I assign _window and subscribe only after all four lambdas are built. That way an early return partway through Loaded, say when the window or content can't be found, leaves the fields null and the next cleanup does nothing. Subscribing and setting the fields at the very end keeps the two in step. One thing to check: if currentWindow is null and the code still reaches the subscriptions, that would throw whether or not this change is made, so I should look at how the guard above it handles a missing window.

A test should attach the behavior, raise Loaded twice, and confirm that one drag triggers a single animation and one capture per event, meaning only one handler runs. It should also detach and confirm that mouse events on the window no longer move the content. And it should check that detaching before any Loaded event doesn't throw.